The attachments upgrade step does nothing today. It reports database version 0 and has no name or description, and running it leaves the schema unchanged. It should create the table that stores each message's saved attachments, leave the database at version 2, and show a readable name and description. That way upgrades apply in the right order and users can see what is happening.

Right now this step's NewDbVersion, Name and Description getters all return default values, which means 0, null and null. ExecuteInternal is empty. The sibling steps behave the same way. Every step reports version 0, so any ordering by version can't tell them apart, and the UI gets null text. I'm filling in all the steps together, giving them versions 1 through 4. This one is version 2, named "Attachments". Its ExecuteInternal runs Scripts._002AddAttachmetsTable through m_dataEngine.Execute, following the same pattern as the other steps. The script name is spelled oddly, but I'm keeping it as it is.

The base Update.Execute now sets the version after ExecuteInternal finishes, so this step doesn't set it. The script resource itself probably still needs checking. Step 003 alters attachments, so it depends on this table existing first. A test should confirm that version, name and description are non-default. It should also confirm that the table exists afterward and that the db version reads 2.